The outfit-swap code in ProfileManBehaviour uses vague local names for the hair-tint handling. Names like tempColor, getColorOrNot, oriHair2Transform and color2 do not say what the values are for, so readers have to trace the whole method to see that a two-material hair's tint is saved and then restored after a hair swap. These locals should be renamed to describe their purpose. Behaviour must stay exactly the same, so hair swaps and haircolor changes act as they do now.

In this method, when typeName is "hairs", the code finds the "hair" child. If its SkinnedMeshRenderer has more than one material (the comment notes facial hair brings a second material), it reads the current colour with GetHairColor and sets a flag. Later, still under "hairs", if the flag is set, it finds the new "hair" child and calls ChangeHairColor with the stored colour. The names tempColor and getColorOrNot hide this save-and-restore link: "temp" says nothing about what is kept, and "getColorOrNot" sounds like a question rather than a record of whether a tint was captured. In the "haircolor" branch, oriHair2Transform and color2 suggest a second original hair or a second colour, but there is only one hair transform and one parsed colour.

I will rename these locals to savedTint, hasSavedTint, hairTransform and hairColor. That way the branch reads plainly and matches the existing comment about a tint being saved and restored. I am keeping the structure as it is: same conditions, same FindChild("hair") lookups, the alpha of 0.0f passed to ChangeHairColor, and the early return. A larger restructure, such as pulling the save and restore into helpers, would add risk without clearing up any more than the names do. All the renamed variables are local, so nothing outside this method needs to change. I still need to check that none of the new names shadow a field or another local in the rest of this long method.

Since behaviour does not change, tests only need to pin down what already happens. Swapping hairs on a two-material hair keeps the previous tint. Swapping from single-material hair leaves the new hair's colour untouched. A "haircolor" call with a non-empty detailName still applies the parsed colour and returns early.